In RollingHammer, the OnBecameVisible and OnBecameInvisible handlers declare the child ParticleEmitter variable as null and then assign it on the next line. This adds noise without purpose. The wanted outcome is the same toggling behaviour with tidier handlers that are easier to read.

Today each visibility handler first declares particleEmitter as null. It then assigns it the result of transform.GetComponentInChildren(typeof(ParticleEmitter)), cast to ParticleEmitter, and sets emit to true or false. The null start value is overwritten at once and never read, so it is dead weight. I will fold the declaration and the lookup into one initialising statement in both handlers. I keep everything else as it is: the lookup call, the cast, the order of base.enabled relative to the emit toggle, and the values written.

I am not adding a null check, even though a missing child emitter would throw at particleEmitter.emit. The current code already throws there, and changing that would be a change in behaviour, not a cleanup. I am also not caching the component in a field, for the same reason. A test, if any, should check that becoming visible enables the script and starts emission, and that becoming invisible stops emission and disables the script.